Directory cleanup in the autoloader library only tolerates a "directory is not empty" failure when the system message is the exact English text. On non-English Windows that benign case throws instead. It should be recognised whatever the UI language, and other IOExceptions should still propagate.

Right now the catch block that handles an IOException during directory removal compares ioex.Message with the literal "The directory is not empty.\r\n". Anything else is rethrown. The expected case is a parent that still holds a subdirectory we skipped on purpose. On a localized OS, or if the wording or trailing CRLF changes, the comparison fails and we throw for something we meant to ignore. The condition should key on the error itself, not the text. Marshal.GetHRForException gives the HRESULT, and its low 16 bits hold the Win32 code. For "directory not empty" that code is 145. That lets me keep the exception type and the rethrow path as they are.

I could try to match several localized strings, but that list never ends. The same string check exists in another catch block, which rethrows e on mismatch, so I'll change both together to keep the behaviour consistent. A test should make a non-empty directory, trigger the removal and check that nothing escapes. It should also check that a different IOException, such as a file locked by another handle, still propagates. Ideally it runs under a non-English culture.